GameListGame carries noise that makes it harder to read. One using directive aliases Animator to its own name, which adds nothing. A call to AttachScreen passes null with a cast to object that it doesn't need. This is tidy-up only, and the file's behaviour must not change.

The file already imports UnityEngine, so the alias mapping Animator to UnityEngine.Animator probably only settles the name to the same type. It is worth a quick check for a second Animator type in one of the other imported namespaces. If there is one, dropping the alias would make the name ambiguous and the build would fail. In the join handler, AttachScreen gets (object) null as its third argument. The cast only matters if an overload makes a bare null ambiguous, so I need to look at the AttachScreen signatures before removing it.

If both checks pass, removing the alias and the cast changes nothing. The handler still returns early when IsMyPlayer is false, and for our own player it still attaches WaitingRoomScreen and then removes GameListScreen. A similar cleanup elsewhere drops the @ escape from an async namespace import. This needs no new test. A clean compile plus the existing join flow confirms it.